In the KCom update call, the result of the HTTP request is held in a one-letter variable named `r`, which makes the logging call that follows hard to read. Give it a descriptive name so the code is easier to follow. Behaviour must stay the same.

Right now the method sets basic auth on the client, runs `client.Execute(request)`, and keeps the result in `r`. It then passes `r.Content`, `r.StatusCode.ToString()` and `r.StatusCode != HttpStatusCode.NotFound` to `KComUpdateLog`, together with a new Guid, the service name, the location id, the serialized request body, `DateTime.Now` and the order number. The whole block sits inside a try with an empty catch. The comment above that call explains that any status other than 404 counts as sent, and it only makes sense once you can tell what `r` is. I'm renaming it to `response` throughout.

This is a rename only. The arguments, their order, the not-found comparison and the empty catch all stay the same. The variable is local to the try block, so no other code depends on it. I could also have tidied the catch or the long argument list, but I'm leaving both alone so the behaviour is unchanged. A test is not really needed beyond checking that the file still compiles. If there is an existing test, it should keep passing, and it would pin down that a 404 is logged as not sent and any other status is logged as sent.